Other parts of the game cannot reach the Marketplace under the names they use. Battle calls cxr, cxv and cxz to notify, remove ordered items and refresh. Game uses its own names for the item-type and side lookups and needs the purchase outcomes it reports to analytics. The tutorial uses Expanded. All of these should resolve to the existing Marketplace behaviour so those callers build and work.

Marketplace already has the behaviour under readable names: NotifyItems(int), RemoveOrderedItem, RefreshItems, the static GetItemType and GetItemSide maps, and the isOpen field. It also carries a block of short forwarders, such as E(float) to Scroll and cxq to ReleaseDraggedItem, for callers that use other names. The callers now being wired up use names the class lacks. Battle uses cxr, cxv and cxz. Game uses GetBestMarketplaceItemType and GetAssociatedSide. The tutorial reads and writes Expanded. Game also reports a store outcome as Marketplace.PurchaseResultType with Purchased and Aborted. Only those two names are known from Game's calls, so the nested enum gets just those two members and no values I would have to guess.

I'm following the existing pattern of one-line forwarders rather than renaming the real methods. Renaming would break the callers that already use the readable names. The static aliases must stay static so Game can call them without an instance. Expanded has to set isOpen directly, the same way the other protected properties wrap their fields, so opening it from the tutorial behaves as it does elsewhere. It is worth checking whether other effects tied to opening run through isOpen alone. A test should confirm that each alias returns exactly what its target returns, including NotifyItems receiving the main building level, and that Expanded round-trips through isOpen.